Several out-game job tests break depending on timing. Going to a screen and waiting for its scene name fails when the screen comes back from cache without a scene load. A login bonus that opens when a new day starts blocks the way back home. Taps reach list panels, the shop tabs, the character carousel and the ability-unlock result before those are ready. Two gacha assertions depend on a random prize or on a ticket reaching the client at a particular moment. The tests should act as a person would and pass every run. They should also cover the home gacha banner, whose window draws for cash.

At present, `Open` presses the home button and waits until `Play.Scene()` equals a scene name such as "Gacha" or "Customize". A screen that was left with CACHE comes back without a scene load, so the name may never change and the wait runs out. The scene manager always knows which screen is current, so I'll have `Open` take a `BCR_SceneManager.SCENE_ID` and wait on `GetCurrentSceneId()`. That means every caller changes to pass the id instead: GACHA, SHOP_LOADOUT, CUSTOMIZE and CHARACTERCHANGE.

`Back` waits for "Top2" and idle in one condition. If a day begins while the test is away, the home opens the login bonus, so it never goes idle and the wait times out. I'll split the wait. First I wait for Top2. Then I wait until the home is idle or `EndLoginBonusCheck` is wired. If it is not idle, I tap that handler, the way a person closes the bonus. That copes with a day rolling over during a run without assuming whether it will.

The remaining waits are the same kind of race. `Pick` asserts that the first tap on a list panel returns "called", but the list may not show the sprite or take taps yet. I'll retry the tap with `Play.Until` until it does. `Shop` runs one frame after the shop shows and then taps a tab. I'll wait instead until the popup manager's state is `Open`, because the companion helpers now treat opening and closing states as unsettled.

The ability unlock waits for idle with no popup open. Its result window probably stays open, so I'll wait for `BCR_UICustomizeBuildUp.LoadoutResult` to be wired, check cash and the ability count, and then tap it closed. Character change taps the left arrow, then runs a fixed two frames before deciding. I'll read `m_state` and `m_selectCharacterIndex` by reflection and wait for "Select" with the three-D menu's animation stopped. Then I tap until the index is 1, and after deciding I wait for Top2 and then idle separately.

Two tests rely on luck or on a route that no longer holds. `ExBuildUpRaisesTheLevelCap` needs a prize drawn twice. Because draws are random, I'll give the server one of each of 1104, 1204 and 1304 beforehand; the draw's answer brings them to the client. The ticket test used to leave and reopen the gacha screen to pick up a ticket added on the server, but with caching that probably doesn't refresh. Instead, a ticket the server holds arrives with the next draw's result. So the first draw spends the client's remaining gold, bringing it to 0, and reports one ticket. The second draw pays with the ticket and leaves it at 0 on both sides. Server gold free stays 0 and armours go to 21.

I'll also add a test for job 14. It taps the home banner `BCR_UIPanelBanner.OnButton 2`, waits for the Gacha popup with `ClickGacha` wired and closes the tutorials. Then `ClickGacha` brings up the WindowS confirmation, and `RunGacha` moves to "GachaStage". After `Reveal`, it pins cash to 2000 on client and server and the server armour count up by one. This shows the window draws through the stage just as the gacha screen does.